Three things in the kick game do not last or behave as expected. After buying a character, the lower star total is lost if the game restarts before a scored round. Holding P flips the sound listener on every frame instead of once per press. The character a round was played with is forgotten, so the next start always shows the first one. Players should keep their spent stars, get one sound toggle per press, and return to the character they last played.

In GameController, the purchase path takes the cost off totalStars and saves ownership, but it never writes ToteStars. The saved total only changes on a later SwitchState with a nonzero score, so a restart brings the stars back. The P handler uses Input.GetKey, which is true on every frame while the key is held. Start reads CurrentlySelected but never applies it to the kicker, and as far as I can tell nothing saves the selection when a round begins. I will write ToteStars right at purchase. I will switch to GetKeyDown. Start will call kicker.ChangePersonInt with the loaded index. When the state moves to Ingame, I will save CurrentlySelected and call PlayerPrefs.Save. I save at round start, not on each ChangePerson click, because browsing past locked characters should not become the remembered choice. Only a character a round actually begins with should be remembered.

In the tests, the purchase test restarts "kick" and checks that TotalStarsText still reads 15. The sound test holds P for two frames ("key P 2"). With GetKey that flips the listener twice and ends where it began; with GetKeyDown it flips once, so the listener is on. A new test owns Player2, moves to it with two ChangePerson clicks, and starts a round. After a restart it expects Person2 and Hand shown and Person0 hidden. One more click should show Person3 with the Lock, which proves the kicker's index really moved and not only the display.